In the product tracking report's condition screen, pressing Space or F4 in the slip number field should open the sales-slip lookup and fill in the chosen slip number. Today the calls behind that key are not tied to the sales-slip lookup, so the key does not work reliably.

The KeyDown handler catches Space and F4, sets e.Handled, and calls EndSansyo() and then ShowSansyo(Me, dtSansyo, …). The arguments already refer to FK03Uri enums: genmFK03InitialCond_KeijoFl.Any and genmFK03UriInitialCond_LogData.OutOfUse. The two calls themselves have no module name. This form has no imports or local members that would make those bare names mean the FK03Uri routines. So they probably fail to resolve, or they clash with a lookup of the same name in another module. Adding an import would fix it too, but it could pull in other FK0x lookups with the same names. Naming FK03Uri on both calls is explicit and matches the enum arguments.

The rest of the handler stays the same. Only a return of 0 writes dtSansyo(0).DEN_NO into the control. Other results leave the text alone. Only the first selected slip is used. Other lookups in this form probably need the same check.

A test should confirm that F4 and Space open the lookup and that choosing a slip fills the field. Cancelling must leave the field as it was.